The state enums in the cannon units carry meaningless names. N5UnitCannonBall's is called `hi` and N5UnitCannonBase's is called `hn`, and N5GameMaster's state enum has a similar name. Every reference reads like `N5UnitCannonBall.hi.FLY`. That is confusing in gameplay code and in tests, which compare against these values directly. I want these enums to have descriptive names that say they hold a unit's state, with every use updated to match. Behaviour must not change at all: the same members, the same transitions, the same timings.

N5UnitCannonBall derives from the generic N5Unit and passes in its own nested enum, `hi`, whose members include IDLE, FLY and EXPLODE, plus DEATH, which the code also uses. OnEnable sets the IDLE state. Fire moves to FLY. OnTriggerEnter ignores collisions unless the state is FLY, then damages the block and moves to EXPLODE. The FLY coroutine loops while the state is FLY and moves to DEATH once more than 5 seconds have passed. EXPLODE plays the cannon explosion effect and goes straight to DEATH. The logic is fine. The problem is only that the enum's name says nothing, and it leaks into every call site and into the tests that poll `GetState()`.

I'll rename the nested enum to BallState and change the generic argument in the class declaration along with it. Every qualified reference inside the class then switches over. The members and their order stay exactly as they are, so any underlying integer values, and any state-name lookups the base class might do, are untouched. I'm renaming rather than adding an alias or a second enum. A type alias can't be declared inside the class in C#, and keeping both names would leave the confusion in place. The state coroutines such as IDLE_STATE and EXPLODE_STATE keep their names because they follow the member names, not the enum's name. They probably get dispatched by name from the base class, but that's worth confirming before I touch anything near them.

The same treatment applies to N5UnitCannonBase, whose `hn` becomes CannonState. That has to happen in the same change, because N5UnitCannon derives from it and calls SetNextState with SEARCH, IDLE and LOOKAT everywhere. N5GameMaster's `cu` becomes GameState. Tests have to move too. KnightPanelTests compares the cannon's state to LOOKAT and loops while the ball is in FLY. ServiceTests asserts ON_GAME and IDLE on the game master, checks for BREAK, and calls SetNextState(BREAK) directly. Anything else that names these enums, such as prefabs or reflection-based "click" commands that use type names, still needs a search. As far as I can tell the click strings name methods, not the enums.

No new behaviour needs a test. The existing tests that drive a cannon shot and a full game round are the check: they have to compile and pass unchanged apart from the renamed type. That confirms the ball still flies, damages its target, explodes, and that the game-master transitions are intact.